On the consumables-issue (SarfCikisi) entry screen, several things go wrong. When the page loads, the check that this account is not logged in on another device can throw, for example when the network call fails, and this crashes or silently breaks the page. Pressing "İleri" with a non-numeric Evrak No throws instead of telling the user what is wrong. The date sent onward is built by splitting the picker's text, which depends on the device locale. In one path it is even a hard-coded "18-07-2019". The date should be today or the picked date, in one locale-independent format.

The appearing handler loads settings from App.Database, creates an HttpClient and asks the server whether another device holds the session. If another device does, it shows an alert and kills the process. Nothing around that sequence catches an exception, so a network or parsing failure escapes an async void method, which probably takes the app down. I'll wrap the whole check in a try/catch and show ex.Message in a DisplayAlert, using the same "UYARI"/"TAMAM" wording as the existing alert. The kill path stays inside the try block and is unchanged.

In BtnIleri_Clicked, Convert.ToInt32(EntryEvrakNo.Text) throws a FormatException on empty or non-numeric input. I'll switch to int.TryParse. On failure the handler alerts the user and returns before setting any fields on the SprModell.

The dates are the bigger problem. The DateSelected handler turns the date to a string, replaces "." with "-", splits it and rearranges the pieces as b[1]-b[0]-b[2]. That only works if the current culture orders and separates the parts the way the code assumes. Tarih1 does something similar with "/" and then ignores the result, assigning a literal "18-07-2019". The cleanest fix is to format the DateTime directly instead of fixing the split logic. For the selected date I'll use e.NewDate.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture), and for the default DateTime.Now in the same format. That needs the System.Globalization using.

The old split code can stay for now. It is dead, but harmless, since nothing indexes the pieces it splits any more. The new format changes what tarihh holds: the old code produced day/month-first ordering and now it becomes ISO year-first. I still need to check that whatever consumes spr.Tarih on the next page or on the server accepts yyyy-MM-dd. Tests should cover non-numeric and empty Evrak No, a date picked under a dd.MM.yyyy culture, and the default date no longer being 2019.